The plugin that exposes the stock-filter and security-name tools no longer builds against the current filter and SDK types. Its block-to-flag mapping still uses old `FilterBlock` member names, and its filter message constructor has the wrong arity. The name lookup also points at stale name-type and context entry points, and several composite-control types are ambiguous. The plugin should compile again and behave exactly as before. `filter_stocks` must still accept "cyb", "KCB", "st_block" and "newBlock", and the status tool must report the same names so its result can be fed back. Security names must still come from the `security_name` field.

The plugin turns the tool's `blocks` strings into a `FilterBlock` value. It checks each of the four known names and ORs in a flag, then hands the result to the filter box on the dispatcher thread. The status path does the reverse: it tests `HasFlag` on the current filter and adds the matching strings. The flags it uses are `Cyb`, `Kcb`, `St` and `NewShares`. The sibling filter view already uses `StartBlock` and `ScienceAndTechnologyBlock`. It is being moved from `none`, `MiddleSmallBlock`, `ST` and `Newshare` to `None`, `MiddleAndSmallBlock`, `StBlock` and `NewBlock`. So the enum's members are now probably `None`, `StartBlock`, `ScienceAndTechnologyBlock`, `MiddleAndSmallBlock`, `StBlock` and `NewBlock`, and this file has drifted from them.

I am keeping the mapping one to one: "cyb" to `StartBlock`, "KCB" to `ScienceAndTechnologyBlock`, "st_block" to `StBlock`, "newBlock" to `NewBlock`. Both directions must use the same pairs, or a status result would no longer round-trip into `filter_stocks`. That round trip is the contract the comments promise. `MiddleAndSmallBlock` is not one of the tool's names today. I leave it unexposed rather than widen the tool's vocabulary inside a rename.

`PluginFilterBlockArgs` now wants a second constructor argument beyond the sender. The handler for filter-box updates only has the block and the listed days. I pass `null` there and keep setting `FilterBlock` and `ListedDays` through the initializer. Before relying on that, I still need to look at the constructor and at whoever consumes the message. I want to confirm the second argument is optional in practice and that nothing dereferences it.

For names, the cache lookup asked for `StockNameType.NamesTypeShort`. The comment assumed that type usually matched `security_name`. I switch to `StockNameType.SecurityName`, which names that field directly. This matters because securities missing from the cache are fetched via realtime data with `QuoteFields.security_name`. With both paths on the same field, a name cannot differ depending on whether it came from the cache or from a fetch.

I fully qualify `StockNameCache` and the name-type enum under `Weldalio.Sdk`. I also reach the data accessor through `WeldalioContextHelper.WeldalioContext` instead of a bare `WeldalioContext`. The bare name probably no longer resolves in this file. I prefer explicit qualification to adding another whole-namespace import, because imports are where the ambiguity comes from. For the same reason I add single-type aliases for `BlockThirdBar`, `BarEventArgs`, `BlockBarCommand` and `IBlockSettable`, pinning each to its `CompositeControl` or `Context` namespace. The filter view does the same for `BarEventArgs`. `BlockBarCommand` is also gaining new commands for another page, so resolving it unambiguously here keeps this plugin stable as that enum grows.

Other files that still reference the retired `FilterBlock` names need the same rename, and the filter view is already part of it. The persisted `personal_center` keys are strings and stay as they are, so saved settings are unaffected. Tests should check several things:
- Each of the four strings, alone and combined, yields the expected flags, for example "cyb" plus "KCB" giving `StartBlock` | `ScienceAndTechnologyBlock`.
- Unknown strings leave `None`.
- The status output fed back into `filter_stocks` reproduces the same filter.
- A filter-box update raises its message with the right block and days and does not throw on the `null` argument.
- Name lookup returns the cached name for a known security and falls back to a realtime fetch for a missing one.